The bottom-button initialiser for the choose-stock box is still called InitBtnPNReturnBoxBottom, apparently left over from the PN return box. Nearby code also calls the flag PTtoPN when its value is read from PNtoPT. Both names mislead readers, and they should be renamed to match what they actually are, with no change in behaviour.

In this file, the constructor builds m_BtnAreaBottom from the list returned by InitBtnPNReturnBoxBottom(x_strPartNumber). That method builds the bottom buttons of this form. Its name suggests the PN return box, which is probably a different dialog, so anyone searching for the return-box buttons ends up here. I am renaming it to InitBtnChooseStockBoxBottom, and the single call site in the constructor changes with it. The method is private, so I expect no callers outside this class, though a quick search is still worth doing to confirm. The work happens alongside a related rename. CheckPrepPN's x_bPTtoPN parameter and the l_bPTtoPN locals become x_bPNtoPT and l_bPNtoPT, which matches the PNtoPT property they are read from.

All of this is naming only. Button parameters, sizes and ordering stay as they are. No test needs to pin new behaviour. The build should succeed, and the bottom buttons should look and act the same as before.